The loot manager code refers to the shared logging utility through ad-hoc aliases: `Logging` in the client file and a redundant `Logs` alias in the server file. Both should use the shared `Logs` class the same plain way, so logging calls look the same on client and server.

In the client loot manager, `Online.Shared.Utils.Logs` is imported under the alias `Logging`, so the packet-sending log call reads `Logging.WritePacketSending(Logging.IMPORTANCE_LEVEL.HIGH, ...)`. The server counterpart already imports the whole `Online.Shared.Utils` namespace and calls `Logs` directly, and its extra `Logs` alias is redundant. I am also cleaning up the server side, where the hard-coded `LOOT_PACKET_ID` of 50 gives way to `ServerPacketType.BroadcastLoot`. Having two names for one class makes searching and reading harder.

In the client I replace the alias with a plain `using Online.Shared.Utils;` and rename the call site to `Logs`. Behaviour does not change: the importance level, the "LootManager" tag, `ClientPacketType.LOOT_MANAGER` and the writer all stay the same. The one risk is a name clash from importing the whole namespace. That still needs a compile check, and I should look for other uses of `Logging` in this file. No new test is needed beyond a clean build.